In GetDatumTargetItems, the local variables have generic names that hide what they hold. "list" collects every datum target on the part, both direct children and members of datum target sets. "array" is the set of render items built from them. Anyone reading or changing this method has to work out what each one contains. Please give them names that say what they hold. The method must behave exactly as it does now: same targets, same order, same null result when there are none.

The method first builds a List<IDatumTarget> from part.GetChildren<IDatumTarget>(). It then loops over each IDatumTargetSetFeature and appends that set's targets. If the list is empty it returns null. Otherwise it allocates a RenderDatumTargetItem array of the same length and fills one entry per target. Each entry gets its datum target, its styling and a visibility flag taken from the equivalent occurrence and the overrides. The method returns that array. The locals are called "list" and "array", which describe their types, not their contents. Nearby locals such as datumTargetSets, setTargets and renderDatumTargetItem already have meaningful names.

I'll rename "list" to targets and "array" to items. This is a pure rename. Every read and write changes together: the Add inside the set loop, the null-or-empty check, the array allocation sized by Count, the foreach source, the indexed store with index++, and the final assignment to result. I considered reworking the structure, for example returning early for the empty case. I'm leaving that alone because the goal is readability with no behaviour change. The existing comment about the list never being null still holds with the new name, so the redundant null check stays as it is.

Nothing outside the method refers to these locals, so no other file needs to change. I need to check that no other local or field in the method's scope is already named targets or items. Otherwise the rename could shadow something or fail to compile.

A test should pin down the current behaviour. A part with no targets and no sets returns null. Direct targets come before set targets in the result, and the array length equals the combined count.